In the Asia-Pacific branch of the member output, the Quality text puts an "mm" label on the member width, but the number printed is the width in inches. The printed size is therefore wrong. The value should be the width in millimetres so that it matches its label.

In this branch, addedThickness, memberWidth and width are all converted with OutputUnits.GetExternalValue using LengthMeasurementUnit.Inch and then rounded. Measurement uses the first two, formatted as thickness X nominal width, and inches are correct there. width only feeds Quality, and Quality formats it as "{0}mm ...". The existing comment already notes the mismatch and says the non-Asia-Pacific branch labels the same value in inches. Another option is to change the label to inches, but this region's output clearly wants metric, so the right fix is to convert memberRecord.Width with LengthMeasurementUnit.Millimeters and keep the label.

Math.Round still applies, so the result is a whole millimetre count. Before, it was a whole inch count. The outdated comment should be replaced with one that states the value is converted to millimetres. Measurement, which stays in inches, and the other branch do not change. A test should check that a known member width in the Asia-Pacific output gives a Quality string whose leading number is the rounded millimetre value, and that Measurement keeps its inch values.